Several private parsing methods in the RKSolver line-definition code use a one-letter name, `a`, for important locals and parameters. In InitLineDefs it is the keyword file storage. In ParseMaterialDefs, ParseMaterialDefsMans and ParseLineDefs it is the list of matched keyword lines. Because of this, the methods are harder to read and review than they need to be. I want these names to say what they hold, so that a reader can follow the parsing flow without tracing types. Parsing behaviour must stay exactly the same. Companion code in the same namespace should get the same cleanup.

InitLineDefs takes a KeywordFileStorage called `a`. It asks that parameter four times for the first keyword storage of the *LINE_DEF, *MATERIAL_DEF, *MATERIAL_DEF_MANS and *PROJECT_DEF blocks, each ending at *ENDLINE_DEF. The surrounding comments already explain the ordering: project definitions are parsed before line definitions because ApplyProjectMaterials reads materialList. Without a *LINE_DEF block, nothing is parsed. The three parse methods each begin by putting kList.GetMatchedLineList() into a local called `a` and then iterating over it line by line. The name `a` tells a reader nothing. In InitLineDefs in particular, it is easy to confuse the file storage with the per-block KeywordStorage values that are taken from it.

The fix is a pure rename. The parameter of InitLineDefs becomes fileStore, and the list local in each parse method becomes lines. Neither name clashes with anything already in scope. ParseLineDefs already has linedef, NRMAG, tuple and materialIds, and the material parsers have tuple and lineName. None of these collide with `lines`. Inside the foreach, the loop variable is `line`. `lines` sits next to it naturally and does not shadow it. I could instead inline kList.GetMatchedLineList() straight into the foreach and drop the local altogether. I'm keeping the local so this stays a rename with identical evaluation order, and so the variable is still there for anyone stepping through in a debugger.

No calls change order and no call arguments change, so all the behaviour the comments describe stays as it is. That includes the first-match-only lookup, the project-before-line ordering and the empty materialList when *LINE_DEF is missing. The methods are private, so renaming the parameter cannot break named-argument callers outside the class. I still need to check the call site of InitLineDefs inside the class for a named argument, and check that no reflection or serialization depends on these names. Both seem unlikely. I also need to make sure every reference to `a` inside each method body is updated. A missed reference would either fail to compile or, worse, bind to some other `a` in an outer scope, so I'll confirm that no field or property named `a` exists.

The same cleanup belongs in the neighbouring generator code. GenerateNodeLabels and GenerateNodeNodes take an IModelDescription named `a`, which becomes modelDesc. The calls through it, such as AddNodeLabel, AddElementLabel, IsNodeLabel, GetNodeFromLabel and AddNodeDirect, change only their receiver name.

There is no new behaviour to test. What matters is that the existing parsing tests still pass unchanged. A useful guard is a regression test that loads a file containing all four blocks and checks the parsed line definitions and material assignments. It should also check that a file without *LINE_DEF leaves materialList empty, so the documented ordering and early-exit behaviour stay pinned through the rename.